In the generated report, the grouped totals for normal, extra and drive hours are wrong once a group adds up to a full day or more. A group that sums to 25:30 shows 01:30, because whole days are silently dropped. Grouped totals over 24 hours should show the full number of hours and minutes, so 25:30 appears as 25:30. This matters because people read these totals as real worked hours, and a group can easily pass 24 hours. Group accumulation needs to keep working correctly as more rows are added past that point.

When a row joins an existing group, the code reads the stored totalNormalHours, totalExtraHours and totalDriveHours with TimeSpan.Parse. It adds the row's hours, minutes and seconds and writes the result back with the hh\:mm format. That format shows only the hours component of the TimeSpan, so whole days are dropped, and the comment already admits that 25:30 comes out as 01:30. Changing only the output format would not be enough. Once a cell holds "25:30", the next TimeSpan.Parse on it would not read 25 hours, because that parser treats the first field as hours of a day.

So I need a matched pair: a formatter and a parser that agree on a plain "hours:minutes" string with no day component. For output I use the integer part of TotalHours padded with "00", then the minutes with \:mm. Values under a day still look like the old hh:mm, and values of 100 hours or more just grow more digits. For input I split on ':' and build a TimeSpan from the first two parts as hours and minutes. Any seconds part is ignored, and the output never carried seconds anyway. I keep both as small private static helpers and use them for all three columns, so parsing and formatting cannot drift apart.

The first value in a group is written in the branch above, which I have not reworked. It probably uses the hh:mm form, which the new parser reads fine, but I should check that it never writes a day-prefixed or other format that a colon split would misread. A test should cover two things. First, a group whose rows sum past 24 hours shows, for example, 25:30. Second, a further row added on top of an already-over-24 total keeps adding correctly, which checks the round trip through the stored string.